Several UI and battle effect scripts use local variable names that say nothing about what the variable holds, or say the wrong thing. In the dispatch result end effect, the string that selects the result sprites is called `thName`. The variable holding leftover `MyTween` components is called `drag`. Other files have the same problem, for example `father` for a prefab and `tmp_delectife` for a component. These names mislead anyone reading or changing the result animations. I want the names to describe their contents, with no change at all in behaviour, sprite lookups or tween cleanup.

In `DispatchResultEndEffect`, the setup code picks a string based on the data's result. It is "success" when `IsSuccess()`, "greatsuccess" when `IsGreat()`, "failure" when `IsFailure()`, and "ebacle" otherwise. That string is concatenated with "_text_01" or "_text_02" to fetch sprites from the Mission atlas under "/dispatch_result". The variable is named `thName`. The name is unclear and hides the fact that it is the result key driving sprite selection. Further down, a method clears leftover `MyTween` components from word1, word2 and word3 before replay so the pulse loop does not continue. The holder variable there is called `drag`, which suggests dragging rather than a tween.

The need is purely about readability. I rename `thName` to `resultName`. Its value is the result name, and the existing comment already says the sprite names are built from "the result name". I rename `drag` to `tween`, which matches its type and purpose. I considered something more specific such as `leftoverTween`. But it is reused across three words, and the surrounding comment already explains that these are leftovers, so `tween` is enough. The `delay` local in this method is already well named, so I leave it alone.

The same cleanup applies across sibling files, and I keep the names consistent. In `GameEndEffect`, `word2Tween` actually holds word4's tween, so it becomes `wordLastTween`. The local `time` there shadows the `time` field, so it becomes `delay`, matching the dispatch effect. `rectTransForm` becomes `rectTrans`. In `DeadObject.createObject` and `DamageEffectObject.createObject`, `father` becomes `prefab`. `tmp_delectife` becomes `deadObject` and `effect` respectively. In `BattleSortieCell`, an `Image` is called `text`, so it becomes `image`. In `SpriteReferenceSerializer`, `l_stringBuilder` is a plain string holding the atlas path, so it becomes `l_atlasPath`.

Nothing else has to change, because all of these are locals or private fields. The one thing to watch is the `GameEndEffect` field. It is read in `Update` and assigned where word4 is animated, and every use inside that class has to move together. I should still search the project for any reflection or string reference to it, though a private field is probably not referenced that way. String literals stay exactly as they are, including "ebacle", the sprite suffixes and the atlas paths. Renaming them would break sprite lookups.

Since behaviour must be identical, a test should pin down output rather than names. For each of the four results, the dispatch effect should load the same sprite names, for example "failure_text_01" and "failure_text_02". It should also leave no `MyTween` components on the words after cleanup. For the other files, it is enough that the project compiles and that the game end pulse still starts once word4's tween finishes.